When detail rows are inserted into or deleted from a form, pictures and files attached to cells below the change stay at their old row or column. They end up on the wrong row, and an attachment in a deleted row lingers on a cell that now belongs to some other row. Attachments should move with their row or column, and be dropped when it is deleted.

Right now expandForm and delRC shift template regions, resize the sheet and recalculate formulas. Nothing touches the case_pic and case_link records in the local store. Those records key each attachment by kk, sh, r and c, so after a row is inserted or deleted they keep pointing at the old coordinates. I'll add one helper that handles both tables. When the shift is negative it first deletes the records in the removed span, then adds n to the row or column of every record at or past the start. expandForm and delRC both call it. The catch is that expandForm also runs while a record is being opened, through showDataOnOpenCase_ to rebuild detail rows. The stored positions are already final then, so moving them again would misplace everything. I'll set a flag around that call and skip the move while it is set.

The test inserts a link at row 7, column 2. It expands after row 5 and deletes row 5, then checks that the link and the value 3 are still together on row 7. It then deletes row 7 and checks that the cell no longer has a src.